When the hub connection is registered again, or rebuilt after a disconnect, the old connection wrapper only has its handlers detached and is never stopped, so old connections can keep running next to the new one. Replacing a connection should fully shut down the old one. The reconnect path should still set up a fresh connection without failing.

Today `PrepareNewHubConnection` removes `OnHubStateChanged` and `OnHubError` from `_hubWrapper`, then clears `_hubProxy`, `_hubWrapper` and `_initialized`. The comment in the registration path says outright that the old wrapper is not stopped. So each re-registration, and each reconnect through the state-change handler, leaves the previous wrapper connected but no longer watched. I want `PrepareNewHubConnection` to call `Stop()` on the wrapper after detaching the handlers. That way no handler can fire while it shuts down. I also need to update the comment so it matches.

The reconnect path calls `PrepareNewHubConnection` and then `InitConnection`. After teardown, `_initialized` is false. I set it back to true before `InitConnection` so the rebuild goes down the same "repeated registration" branch that checks `_initialized`. I still need to confirm that `InitConnection` is the method holding that check. If it is, `PrepareNewHubConnection` runs a second time while `_hubWrapper` is already null. That is why the unsubscribe and stop calls become null-conditional. Tests should check three things: re-registration stops the old wrapper exactly once, its handlers are detached before that, and the reconnect path finishes with no null reference when the wrapper is already cleared.